When the Apisul cancellation file comes back with ChildLog errors, the service records the batch message and stores the file, but it still goes on to parse and send that file to the web service. A known-bad cancellation should not be sent. Instead the batch message should come back to the caller as a failure.

Right now the cancellation flow calls GeraArquivoCancelamento and checks whether loteExportacaoEdi.ChildLog has any entries. If it does, it sets duvCancelamento.Mensagem from GeraMsgLote and calls GravaArquivosDB with the CancelarViagem operation. Then it falls through into loading the XmlDocument and sending. So a file that generation already flagged as broken still gets transmitted. The caller also gets whatever status the send produces, not the real cause.

The fix is to stop inside that ChildLog branch. I set duvCancelamento.SituacaoEnvio to Falha before calling GravaArquivosDB, so the stored record probably carries the failure status too, though I still need to check what GravaArquivosDB persists. Then I return duvCancelamento right away. An early return keeps the send path as it is and avoids an else around the whole XML block. The Mensagem stays the batch message. A test should build a generation result with ChildLog entries and assert that the result has SituacaoEnvio Falha and the GeraMsgLote text, and that no send is attempted. It should also confirm that an empty ChildLog still follows the normal send path.